The debugger client's command call misbehaves in several ways. When several threads send commands at once, a caller sometimes gets another caller's reply. If the server drops the connection, the next command returns an empty or "[INVALID]" string instead of saying the link is gone, and the client still thinks it is connected. A reply that is only the echoed command word throws. A connect that times out leaves its socket open. Each caller should get its own reply, and a closed server should be reported clearly.

In SendCommand, the write and read already sit inside lock(requestLock), but decoding the reply from data and recv, stripping the echoed command word and returning all happen after the lock is released. If data and stringData are shared members, which is probably the case, another thread can overwrite them between the read and the decode, so replies get mixed up. I will move the decoding and the verifyCommand handling inside the lock. I could instead copy the buffer locally, but keeping the whole request and reply exchange under one lock is simpler and matches what the existing comment already promises.

A read that returns 0 bytes means the peer has closed the connection. Right now that falls through to decoding an empty string and, unless the command is a ping, prefixing it with "[INVALID]". I will mark connected false and return a distinct disconnected marker. ObjectDisposedException currently falls through to decoding too, so it gets the same marker. In the verify branch, Remove(0, commandSubstring.Length + 1) throws when the reply is just the command word. I will cap the count at the reply's length so that case returns "". On the connect timeout path I will close server before returning, so the socket does not leak.

The tests should check two things. First, a parallel loop mixing ping and module_list must give every caller its own expected reply. Second, a server that sends the greeting, answers switch_to and then closes must make the next SendCommand return the disconnected marker and leave connected false.